The resource type names used when building a level's bundle group are misleading. Level 1, and every level on the web player, takes its background, wheel icon, icon animation, extended icon animation and greeting bundles from the copy shipped in StreamingAssets. That path is labelled "streaming". Other levels use a downloaded copy on disk, and that path is labelled "local". Anyone reading the loader gets the two sources backwards. The level loading code should use the resource type names that say where each bundle really comes from. Which source each level uses must not change.

The level setup code in LevelManager builds a list of five resources for a level index. They are the Bg, WheelIcons, IconsAnimation, IconsExtendsAnimation and Greetings bundles. Each name is the platform prefix plus "Level", the index, the suffix and ".assetbundle". For each one it picks Resource.Type.STREAMING when Global.IsWebPlayer is true or levelIndex is 1, and Resource.Type.LOCAL otherwise. It then passes the name and type to ResourcesManager.Instance.AddOrGetResource with 0 and true. The comment above the first bundle repeats that wording: level 3 off the web player gets a "LOCAL" bundle.

The trouble is the wording, not the logic. The first branch reads the bundle shipped in StreamingAssets, which is a local source. The second branch reads a copy that was downloaded and saved to disk, which comes from a remote source. The Resource.Type members are being renamed to Local and Remote to fit that meaning, and this file has to use the new names. The mapping is STREAMING to Local and LOCAL to Remote. I keep the ternary condition exactly as it is, so level 1 and web player builds still take the StreamingAssets path and every other level takes the downloaded copy. I also rewrite the comment so it says both what the code does and what each name means. Otherwise the next reader falls into the same confusion. I considered only rewording the comment and keeping the old members. I rejected that, because every other caller of the resource types would keep the misleading names.

The same condition is written five times. I could fold it into one local variable, but I leave that alone so this stays a pure rename. The Resource.Type definition itself needs a look. If the numeric values of the members are stored anywhere or compared as integers, the renamed members must keep their values. I also need to check how ResourcesManager acts on each type, because some branch there may still go by the old meaning. Other enum members across the project are being renamed in the same sweep, so any remaining references to the old names must be found before the build compiles.

A test should pin the mapping, not the spelling. With IsWebPlayer false and levelIndex 1, all five bundles should come back with the type that means StreamingAssets. With IsWebPlayer false and levelIndex 3, all five should use the downloaded-copy type. With IsWebPlayer true and any index, all five should use the StreamingAssets type again. The expected bundle names, such as the one built from "Level3Bg", should stay the same.